The map editor only runs on Windows. Every relative path it uses, including the chip images, the default map file, the character data file, the JS header and footer templates, the generated loadCharaST.js and the map folder used by the open and save dialogs, is written with backslash separators. On Linux or macOS the runtime treats a backslash as an ordinary filename character. Startup fails at the first chip image, and character loading and saving fail too. These paths should resolve on every platform while Windows keeps behaving exactly as it does now.

Form1 builds its paths as VB string literals such as "chip\\chip0.png", "map\\default.txt", "chara\\キャラのデータ.txt" and "chara\\src\\header.txt". VB has no escape sequences, so each of these holds two literal backslashes. Windows collapses the doubled separator and opens the file anyway. On a Unix-like runtime a backslash is not a separator. "chip\\chip0.png" is read as a single file name in the current directory. It doesn't exist, so the `imgTrans` field initializer throws while the form is being constructed.

The same problem appears in the character code. Saveキャラデータ, Saveキャラデータ用JSソースファイル and the loader all use "chara\\" prefixes. The DirectoryInfo scan uses "chara\\". The open and save dialogs append "\map\" to Environment.CurrentDirectory. `sCurrentChipDir` starts as "chip\\chip" and is reset to that value when a map is loaded. It is probably concatenated with `iChipID` and an extension somewhere else, so its separator matters wherever it ends up.

I'll use forward slashes everywhere: "chip/chip0.png", "map/default.txt", "chara/src/loadCharaST.js", "chara/" & name, "/map/" for the dialogs, and so on. Windows file APIs accept "/" as a separator, so current users see no difference, and Unix runtimes accept it natively. I considered Path.Combine or Path.DirectorySeparatorChar. The code builds paths by plain concatenation throughout, though, and `sCurrentChipDir` is a prefix that gets a number glued onto it rather than a directory. Rewriting all of that around Path.Combine would be a much larger change with no gain over a portable literal. Forward slashes keep each edit to a single literal and the behaviour easy to check.

Appending "/map/" to Environment.CurrentDirectory gives a mixed-separator path on Windows, for example C:\foo/map/. The path APIs normalize that, and I expect the common dialogs to accept it as an initial directory. That still needs checking by hand, because a dialog that ignores a bad InitialDirectory fails quietly instead of throwing. `sCurrentFile` is handed to the save dialog's FileName as "map/default.txt". That should also be checked on Windows to confirm the dialog still suggests a sensible name. Values read from キャラのデータ.txt are only prefixed with "chara/". Entries that were saved as bare file names keep working. If an older data file stores a relative path containing backslashes, that entry will still fail on Unix, so it's worth checking what existing data files actually contain.

Other forms or modules may also build "chip\\", "map\\" or "chara\\" paths, or depend on the exact value of `sCurrentChipDir`. I'll search the whole project for backslash literals so the fix isn't left half done. Any code that compares or splits paths on "\" would also break now that "/" is the separator, so that needs a look too.

A test should start the form from a working directory that contains the chip, map and chara folders on a non-Windows runtime. It should confirm that chip/chip0.png loads, that the character data and images load, and that saving writes chara/キャラのデータ.txt and chara/src/loadCharaST.js to the right places rather than to oddly named files in the working directory. The same run on Windows should show unchanged results, with the open and save dialogs still opening in the map folder.